The shop's job tests only cover a month card's daily reward, running out of energy, and a purchase that is first unpaid and then paid by the test itself. The class summary says the shop window and the VIP window cannot be opened, so nothing checks that players can reach them. I want coverage for the paths players actually take: opening the shop from the home menu and switching tabs, opening a row's description, reaching the VIP window from the daily tasks, and the short-of-coins and short-of-pet-snacks windows. Regressions on these purchase paths are otherwise noticed only by hand.

The test class drives a real game client against a test server through `GameRun`. A `Returning` helper seeds a player who has finished the guide. The existing tests cover a month card's reward, running out of energy, and buying. The class summary says the shop window and the VIP window do not open without their prefabs, so neither is tested. Those prefabs probably now load, and I should confirm that by running the new tests rather than assume it. I'll rewrite the summary so it lists what the class covers: the shop from the home menu, a row's details, the VIP window from the daily tasks, the month card, running short of energy, coins or snacks, and buying.

Every new test begins the same way. It waits for `Input_RegAccount`, types the account, clicks `StartButton`, and waits for home's `IconButton_Play`. I'll put that in one private static helper so no test can skip the final wait and click before home has loaded.

The home-menu test opens `IconButton_Menu` and then the fourth menu item. It waits for the energy tab's `Label_EnergyValue "150"` and checks both price buttons. It then switches to `Btn_Tool` and checks three things: the items tab lists "Love x10" and the month card at $4.99, the month card shows "0 days left", and the energy value is gone. That last check proves the tab actually replaced the list instead of appending to it. The details test clicks the second row's `Label_Detail` and expects `Window_UIShopItemDetailTips` with the energy pack's text. It then taps `Sprite_Block`, waits half a second, and checks the screen no longer shows the tips window. That pins down the dismissal as well as the opening.

The VIP window is reached from `IconButton_GiftBox`. The activity bar ignores taps until its icons have loaded, so after waiting for the first item I add a fixed 1.5-second pause. That is weaker than waiting for a real condition, but I can't see a marker that signals the icons are in. The tasks are sorted by state and then by id, so the VIP gift (task 3, not done) is the third row. I'll write that reasoning into a comment, because the row index would otherwise look arbitrary. For a non-VIP player I assert the perk lines and that `ToggleButton_Buy` shows $4.99 as a tappable button.

For coins, I give the player 500 gold and drag the wheel to the build button. Choosing the first building triggers the lack window. It should list the 150,000 and 50,000 packs, a $2.99 price, and not the 500,000 pack. Its shop link should open the whole shop on the first tab, as `WindowLack.OnShop` asks, so I check for `Window_Shop` together with the energy tab. For snacks, I move the player to island 2, reset the buildings, and give them a pet. Tapping the biscuits button then opens the short window with its description and the $0.99 cost.

In the snack test, tapping buy should show "Purchase failed." I then check the server state under the world lock. There should be exactly one order, for `snack_10`, unpaid, and the snack count should stay at zero. That fixes the unpaid half of the flow without the test settling the order itself. I'll add `Assets.Scripts.Game.Message` for `MPetInfo`. Every seeding change is made under `lock (run.Server.World)` so it doesn't race the server thread.